In the separating funnel script, a few local variables still carry generic names that say nothing about what they hold. In the pour-droplet block they are vector3, num, gameObject and component. In the key-link alignment loop there is another gameObject. This makes the pouring and linking logic harder to read and review. It is also easy to confuse the local gameObject with the MonoBehaviour's own gameObject property. I want these locals renamed after what they represent: the spout position, the layer mask, the spawned drop, its _ShuiDi_S script and the key object. The behaviour must stay exactly as it is.

The pour block first checks DealLouDouShuChu(labObj, 0f, 0) == 1. It then takes the funnel object's world position and builds a mask from the "blockAndUI" layer. It raycasts 0.5 units straight down to find the target vessel. If the spout is above that vessel's cut plane, its height above the vessel's yBottomQD point is under maxHeightQD, and all_yeti_tiji exceeds 0.001f, it spawns a "LiuShui_T" prefab. The prefab is tinted with the liquid color at alpha 0.5, and its _ShuiDi_S gets start and end positions plus the from and to objects. The locals involved are vector3, num, gameObject and component. None of these names tells the reader what the value means.

The name gameObject is the most misleading. Inside a MonoBehaviour it shadows the component's own gameObject property. A reader skimming the block could think the funnel's own object is being recolored when it is really the newly spawned drop. The same shadowing happens in the linkedTos loop. There a local gameObject holds the key object's gmeObj, which is used only to copy its z onto labObj.gmeObj when the link type is "key". That copy happens only while dragging (layer "Ignore Raycast") or when it is the sole link.

I am going with a pure rename: spoutPos, layerMask, gmeDrop, shuiDi and gmeKey. The gme prefix matches the existing gmeObj convention, so the new names fit the file. I am deliberately not pulling the repeated TransformPoint(cutPlanePosition) call into a variable. I am also not flattening the nested ifs or adding a null check on FindLabObjectByGuid, even though the similar loop in _GuangKouPinGai_S has one. Each of those would be a behavioural or structural change, and this pass should stay mechanical and easy to verify. The same kind of renaming is happening in _GuangKouPinGai_S (item to linkedTo, gameObject2 to gmeLinked) and in _XiKouPingGai_S (vector3 to newEuler), so the naming stays consistent across the scripts.

For edge cases, the main one is that no renamed local may collide with an existing identifier in the method or class. layerMask is also a common field name in Unity scripts, so I should check the rest of this partial class and its other partial parts for a member called layerMask, spoutPos, gmeDrop, shuiDi or gmeKey. Shadowing a field would compile silently but could confuse readers again, which defeats the purpose. The new names are also scoped inside their blocks, gmeKey in the foreach and the others in the pour if, so they cannot clash with each other.

Nothing outside these two blocks should need to change. Every reference to the old names sits inside the scopes being edited: the Ray constructor, the Raycast mask argument, the height comparisons, the Instantiate position, the material color, the _ShuiDi_S fields and the z assignment. I will make sure every use is updated so none is left pointing at the base gameObject property, which would still compile but do the wrong thing.

For testing, there is no new behaviour to pin down, so the goal is to confirm parity. When the funnel sits above a beaker within maxHeightQD and holds liquid, a drop should still spawn at the spout, tinted at 0.5 alpha, and travel to the hit point at the beaker's cut-plane height. When it is empty, no drop should appear. A key-linked funnel should still snap its z to the key object while dragged or singly linked. The most useful regression check is that the funnel's own material and position are untouched while a drop is spawning.